This controller's reporting code is full of casts that no longer pull their weight. Every call that turns a device's `ModuleID` into a card type or asks whether it is asynchronous wraps it in an `(int)` cast. The proxy is turned into `LCTServerMessageProxyAsyncDevice` by way of `object`, which hides any type mismatch until run time. I want these call sites to use the values as they are, with a type check the compiler can see, so the code reads clearly and stays consistent with the other controller code that makes the same calls. What gets reported must not change.

The first-data handler currently builds the start event from a `LCTServerMessageProxyAsyncDevice` that it gets by casting `_proxy` to `object` first and then to the concrete type. Its comment says the detour exists because the field's declared type is not directly convertible. Around that, and in the SN-type, current-card and device-connection paths, every use of a `ModuleID` goes through `(int)` before it reaches `CustomTransform.ModelIdToNSCarType` or `HardwareInfo.HardwareInfoList.IsAsynchronous`. That covers `v.Value.ModuleID`, `k.Value.ModuleID`, `CloudServerManager.CurCare._moduleID` and `equip.ModuleID`.

Both kinds of cast are left over from a type mismatch that probably no longer exists. If `_proxy`'s declared type is now a type that `LCTServerMessageProxyAsyncDevice` derives from, or that derives from it, a plain downcast compiles, and going through `object` only throws away the compiler's check that the conversion makes sense at all. The same goes for the module IDs. If they are already `int`, or a type that widens to `int` implicitly, the explicit casts are noise. I still need to confirm the declared types of `_proxy`, the `ModuleID` properties and `_moduleID` before I rely on this. If `ModuleID` turns out to be an enum or a type wider than `int`, the casts have to stay.

I plan to use the direct cast for the proxy and pass the module IDs straight through. The other option is to keep the `object` detour and only reword its comment, but that keeps the downside I want to remove: a proxy type that can never be an async device would still compile and then fail only at run time. With a direct cast, that mistake shows up at build time. The failure that can really happen, a proxy of a sibling type, still throws `InvalidCastException` at run time. The existing handling already logs it and sends no start event, so I keep the comment's second half, which describes that behaviour, and drop the part explaining the detour.

I have to be careful that nothing about the output changes. `IsAsynchronous` has to give the same answer for the same IDs, so the "异步"/"同步" labels in `playerTypeList` and `type` stay the same. The model strings from `GetDeviceTypeLanguage` should also be identical. In the device-connection path, `Enum.GetName(typeof(NSCardType), ...)` now gets the conversion result without the cast, while the raw `equip.ModuleID` passed as the later argument is already uncast and stays that way. The `_DeviceList` de-duplication and the rule that asynchronous devices are never reported there are unaffected. If `ModuleID` were a narrower unsigned type, removing the cast would not change the value that gets passed, so large IDs are not a concern.

Other files make the same calls. The config form that sets `_ledScreenConfig.isTheAsynchronous` from `EquipmentTable[...].ModuleID` also needs its `(int)` dropped for consistency. After that, I still need to search the solution for any remaining `(int)` casts on `ModuleID`, and for `(object)` casts on the proxy, that come from the same mismatch.

A test should fix the observable behaviour rather than the syntax. First, with an async-device proxy and first data arriving, the start event's model, player-type and ID lists should be the same as before. Second, with a proxy of another type, the cast exception should be logged and no event sent. Third, `IsAsynchronous` and `ModelIdToNSCarType` results should be unchanged for known sync and async module IDs, including the SN-type string and the device-connection report.